Pressing E while the spacecraft and the hover tank are both out of reach should do nothing. Today it can still arm boarding, so walking up to a vehicle later seats the soldier without a fresh press. That surprise entry has to go.

In both GroundVehicleInteraction and SpacecraftInteraction, DistToTarget is a float field with no initializer, so it starts at 0. It only gets a real value once a tagged target has been measured. Until then, any check comparing it against EnterDistance probably reads "in range", and an E press gets latched as a boarding request. The soldier is then seated as soon as proximity is confirmed. I want the default to mean "nobody is near". Setting DistToTarget to Mathf.Infinity does exactly that and leaves the comparison logic alone. Adding a separate "has target" flag would touch more code in both scripts for the same result.

The test places the spacecraft at (-6, 0.5, 15) and the hover tank at (6, 1.2, 15), well beyond the soldier's start. It runs a few frames, then taps E once. It then walks the soldier forward until z passes 13 and idles for a second. After that, hands.Interacting must be false, the soldier must have no parent, and no errors may be logged.